The friends menu that the test host builds is an empty generic menu. It lists no friends, its invite button does nothing, and the join prompt's Join and Close buttons are not wired to anything. The menu should list each friend with their name and status (offline, online, or in a game), invite a friend when asked, and let the player join or dismiss a friend's joinable game. That way the whole friends flow can be exercised end to end.

Right now the menus array gets the friends entry from SubMenu<Menu>(ui, "FriendsMenu", MenuType.FRIENDS). That is a plain Menu with no children, so nothing renders friend statuses. There is also no InviteButton to press. The JoinGamePrompt's prompt has no Join or Close buttons hooked to JoinGamePromptController. I'll add a FriendsMenu builder in the same style as the other sub-menu builders. It calls SubMenu<FriendsMenu> so the real component, with its entryParent/entryProto fields, is attached. It creates entryParent with an entryProto Text child that starts inactive, so that with no friends the Text lookup under entryParent probably finds nothing. It adds an InviteButton that calls NetworkManagerWiz.Instance().InviteFriend. It wires Join and Close under the prompt to join.Join and join.Close.

One assumption needs a check: that the JoinGamePrompt is already under ui when this builder runs, since ui.Find is used directly. The FriendsMenu subscribes to a static event, so the test setup has to clear NetworkManagerWiz.onFriendStatusesChanged between tests. The test should pin down several things. The menu starts empty. A friend arriving by chat message shows as "Bob: Online". Invite shares a URL containing the friendId. A joinable status shows "In a game" and raises the prompt. Close hides the prompt. Join hides it, starts joining the room, and raises no exceptions.